On Mono, no logging configuration can be saved or loaded. Serializing or deserializing any target through the BaseTarget type fails because the serializer tries to load PresentationFramework, which Mono does not have. Configuration serialization should work on Mono for the targets that Mono supports. This library is also moving to the KellermanSoftware namespaces.

Today BaseTarget has a long XmlInclude list so that XmlSerializer can write and read concrete targets through a BaseTarget-typed member. The list includes WpfTextboxTarget and WpfRichTextboxTarget. Naming those types makes XmlSerializer resolve them when it builds the serializer. That forces PresentationFramework to load, which Mono lacks. So the failure is not limited to WPF targets: every save or load of a configuration breaks on Mono. I'll drop those two XmlInclude entries and keep the rest. I'll also extend the comment above the list to explain why they are absent, so nobody adds them back when following the rule that a new target must be listed.

The cost is that the two WPF targets can no longer be serialized through the base type. That probably needs a look wherever configuration is persisted. Alongside this, the namespace moves from TortaliaSoftware to KellermanSoftware, including the Common using, consistent with the other target files. A test should check that a configuration holding non-WPF targets round-trips through XmlSerializer without PresentationFramework being required.